Several comments in the Crossplay combat helpers point readers to numbered sections of a rules document, but that reference cannot be followed from the code. Each comment should explain itself without it. Two local names also mislead. The value that comes back from a terrain cast is called `hit`. The part of a body's motion that runs with a knockback push is called `against`. There is also a cast on the health handler that adds nothing. I want these cleaned up with combat behaviour left exactly the same, so the next person reading this code is not sent the wrong way.

The shared combat helper class carries several comments that cite sections of a rules document: §9, §11 and §16. The cited reasons are blocking immunity, sprint zeroing live input, fog visibility, self-applied damage and heal, and why the gun's amplification matters. Each comment already says enough on its own. The section numbers add only a lookup the reader cannot easily make. I'll drop the citations and keep the explanation. In the damage multiplier comment, "rules.md §16 for why that matters" goes away and the sentence still reads cleanly.

The clear-line check declares a `Vector2 hit` and passes it as the out argument of `Technique.CastTerrain`. It uses only the returned distance, comparing it against `dist - 0.05f`. The out value is probably the surface normal at the hit, not a hit point. The same cast in the Blasphemous helpers is getting the same rename to `normal`, so I'll match that and keep the name consistent. The 0.05 slack and the `>=` comparison stay as they are, so a target touching a wall surface still counts as clear.

The knockback branch has a worse name. It computes `Mathf.Max(0f, Vector2.Dot(cur, push.normalized))`, which is the component of the body's current velocity that runs with the push, floored at zero. Calling that `against` states the opposite of what it measures. The comment right above it already says "runs with the blow", so `along` is the right name. The edge cases stay the same. If the body is moving opposite the push, the dot product is negative and clamps to zero, so the result is the bare push. Otherwise the carried speed is capped at 8 units. Only the name changes.

In `Damage`, the health handler is explicitly cast to `Damagable` before `CallTakeDamage` is called. That cast is probably redundant, because the handler should expose the call through its base type. I'll call it directly. If the method were only reachable through an explicit interface implementation, the project would fail to compile, so a build settles whether the cast was needed. The arguments are unchanged: the normalized direction times the amount, the target position, null, the dealer, and true. The zero-direction fallback to straight up stays, so the damage vector is never zero length.

I considered rewording the rule citations into inline references to some other document. That would just move the problem, because the reader still cannot follow it. Plain self-contained explanations are better. The same sweep touches neighbouring sections. There, shadowing locals are renamed, misleading names like `gun` on a sword component are fixed, and stale comments about constants are removed. The sweep also pulls literal values inline where a named constant was doing a second job. Those are separate files, but they are the same kind of cleanup. I should still check whether the clear-line helper here mirrors `BlNet`'s version closely enough that the two could share one implementation later. That is out of scope now.

Nothing here should change behaviour, so a test should pin down what already holds. `Damage` should return false and do nothing when the target is dead, the amount is zero or below, or the target is blocking. With a zero direction it should deliver damage pointing up. The line-of-sight check should treat a cast distance within 0.05 of the full distance as clear. The knockback velocity should equal the push plus at most 8 units along it, and exactly the push when the body moves against it.